The ticket printing code calls the formatting helpers PCode, PMembre and PVendeur directly on Parametre.CurrentUser.Params, as if they were methods of the parameters object. The parameters layer is being reworked across the solution, with parameter types and storage locations renamed. These calls need to keep working in the ticket printer without changing the printed output: the sale header code line, the member identity line and the "Vous avez été servi par" cashier line.

Today the ticket writer asks the parameters object itself to format three things. PCode gets the debit number as an Int64. PMembre gets the member's last and first name. PVendeur gets the cashier's code, last name and first name. The parameters layer is being reshaped elsewhere in the solution. Other projects are switching ParamType.Boolean to Bool, Global to COMPANY, Local and Registry to IniFile, and GRILLETAILLE and the like to pt-prefixed names. So these formatting calls on MetierParametre probably no longer exist as instance methods. I will call the static helpers on ProcedureFormatage and pass Parametre.CurrentUser.Params as the first argument, keeping every other argument in the same order. I could add extension methods with the old names so the call sites stay as they are, but that hides where the formatting lives and adds a shim to keep alive. Calling the helper class directly is more honest.

The format string, the member check (Membre not null and ReadOk) and the EditeTCaissier condition all stay as they are. Only the source of the formatted text changes. I should still check whether other ticket or print classes call PCode, PMembre or PVendeur on Params, because they need the same fix. A test should print a ticket with a known debit number, member and cashier and compare those three lines with what the old path produced. It should also confirm that the member line is still trimmed when the member has no first name.